In the device option preferences helper, a few names are misspelled or unclear. The private method that writes the option list is spelled "CommitPrefrences", and the flag that records whether a matching MAC entry exists is called "isSuccessed". Please correct these names for readability. Behaviour must stay exactly the same.

The update routine walks `optionDatas` looking for an entry whose `MacAddress` exactly equals the given MAC (case-sensitive, first match only). On a hit it calls `SetData` and breaks. Otherwise it builds a new `DeviceOptionData`, sets the MAC first, and appends it. After that it hands the whole list to `CommitPrefrences`, which serializes it with `JsonConvert` and replaces the stored JSON. The local flag `isSuccessed` does not mean that anything succeeded. It only says a matching entry was found, so `isFound` is both correct English and more accurate. I am renaming the private method to `CommitPreferences` for the same reason.

This is purely a naming change, so the match logic, the new-entry path, and serialization all stay the same. The method is private and static, so every call site is probably inside this class. I still need to search the project for other references to the old spelling, including any that reach it through reflection, before I rename it. No new test is needed. Existing tests for updating a known MAC versus adding a new one should still pass unchanged.